Connecting to Oracle in two stages (pick a service and data store, then a version) loses part of the choice. The new feature source should carry the service, the chosen data store and the chosen version. After a disconnect, the edit page should show that data store and version again. Without this, a reconnect or edit silently falls back to a different version than the one the user picked.

The version picker should also behave like a combo box. It needs a visible drop-down arrow, and under Mono its tree should sit properly inside the drop-down.

The connect button handler reads `Configuration` and `ConnectionName`, calls `BeforeConnect`, and only then calls `ConnectWithName`. `ConnectWithName` is where a new feature source is made from the provider and `ConnectionParameters`, or `ConnectionParametersStageTwo` for a two-stage connect. For Oracle, `BeforeConnect` probably ends in `SetVersionOnFeatureSource`, which looks up the source by `_plugin.FeatureSourceName`. On a new connection that source does not exist yet when `BeforeConnect` runs. Once it is made, it is named by the connection name. So the lookup finds nothing and the version never lands in the source's parameters. The handler's own comment warns that `FeatureSourceName` gets overwritten, so `ConnectionName` is the stable key.

I could build the source earlier in the handler, but then the handler would duplicate what `ConnectWithName` already owns. Instead I move `BeforeConnect` into `ConnectWithName`, after the source exists and its configuration is set, just before `featureSource.Connect()`. I also make `SetVersionOnFeatureSource` find the source by `ConnectionName`. `ConnectWithName` is virtual and may have other callers, which will now also run `BeforeConnect`. That still needs a look to be sure it is harmless there.

The test has the Oracle server see a data store through an empty `TOWN@<service>.sqlite` file, deleted in a finally block. It picks the provider, sets the service and data store, refreshes versions and selects the first version node, then connects. It must pin down that the source's Service, DataStore and Version parameters are the service, TOWN and LIVE. It then clears the page's data store and version and disconnects, so the edit page can only get TOWN and LIVE back from the source itself. Separately, `ComboBoxTree` gets an arrow button that toggles `Expanded`, and resets the tree's location after the drop-down is shown.